The tolerance property on the `VectorXyz` maths type is misspelled: `MaxAbsoluteDifferentForSimiliarity` says "Different" where it means "Difference" and spells "Similarity" wrong. The three-argument constructor's parameter has a third spelling, "Simularity". Every device property page that sets a comparison tolerance on reference vectors, latitude/longitude/altitude or the gyro limit repeats the typo. This makes the code hard to search and easy to mistype. The property and parameter should be spelled correctly as `MaxAbsoluteDifferenceForSimilarity` everywhere, and tolerance values and comparison behaviour should stay exactly as they are.

`VectorXyz` exposes a public double, `MaxAbsoluteDifferentForSimiliarity`, marked `[Browsable(false)]` so it stays out of the property grid. The parameterless constructor sets it to 1e-7. A comment there says every other constructor chains to it, so 1e-7 applies unless the overload that takes an explicit tolerance replaces it. Three code paths read it. The per-axis checks that compare X, Y and Z against `DefaultValues` through `MathUtil.IsSame` use it. `Equals` passes it to `AreEqualEnough`, and as the comment notes, that uses only this object's tolerance. The equality check of the filter basic control also uses `GyroscopeLimit`'s tolerance for each axis.

In this device file, several places write to the property. When the magnetic and gravity reference vectors are read, both vectors get `MaxDifferenceForEqualForGravityReferenceVector`, and the setter does the same after it writes to the device. The latitude/longitude/altitude vector gets 0.000001 when it is read from the device and 0.0000001 in the setter. Those two literals differ. Whether that is intended probably needs its own look. It is not part of a rename, so I will carry both values over exactly as they are and not change any number here. The gyro limit gets 0.001 in the filter basic control setter.

This is a pure naming fix. I rename the property to `MaxAbsoluteDifferenceForSimilarity`. I also correct the constructor parameter `maxAbsoluteDifferenceForSimularity` so that the three spellings become one. I considered keeping the old name as an `[Obsolete]` forwarding property so that nothing breaks. However, the property is hidden from the browser, and every caller I know of is in this project. A second alias would keep the typo visible in IntelliSense indefinitely, so a straight rename across the call sites is cleaner.

The rename has to reach every call site in the same change, or the build breaks. That means the device file, the `VectorXyz` class itself, and the filter basic control's equality method. Before I rely on the compiler to catch everything, I still need to check a few places. If any persisted settings or serializer writes `VectorXyz` by its public property names, an old file could lose its tolerance on load. Any reflection or data binding that uses the string name would fail silently, without a compile error. If any code passes the constructor argument by name, that call would also need the new parameter name.

Behaviour must not move. The default stays 1e-7. Each setter assigns the same value it did before. The asymmetric `Equals` keeps the same semantics, and I am not touching it. The NaN and null checks on `DefaultValues` run before the tolerance is read and are left untouched. Only the identifier changes.

Tests should fix the behaviour around the new name. A newly constructed `VectorXyz` should report 1e-7. The three-argument constructor should store the tolerance it is given. Two vectors that differ by less than the tolerance should compare equal, and vectors just beyond it should not. A per-axis difference-from-default check should flip at the tolerance boundary. The filter basic control's equality should respect the gyro limit tolerance of 0.001. If a serialization round-trip test exists for these types, it should be run against stored data to confirm that nothing depended on the old name.